In the tray menu builder, the loops that create the prayer-recitation delay, idle-time and slide-duration entries each copy the loop variable into a separate local before using it. That copy is redundant noise in code people read and edit often. The loops should be simplified, and menu text, values and check behaviour must stay exactly the same.

The three loops build NativeMenuItem entries over fixed arrays: 5–45 minutes for the tesbihat delay, 3–30 minutes for idle time, and 5–60 seconds for slide duration. Each one iterates with m or s and immediately does `int value = m;` (or `= s`), then uses value in the label and probably in the click handler's closure. That copy is the old habit that guarded against the loop variable being shared across closures. C# foreach has given each iteration its own variable since C# 5, so lambdas capturing the loop variable already see the right value and the extra local adds nothing.

The fix is to name the foreach variable value directly and drop the copy. Then every existing reference to value in the labels, the check state and the handlers keeps working unchanged. I'm not switching these to for loops, because an index-based for loop would bring the capture hazard back. A test or manual check should confirm that choosing each entry stores its own number and that after the tray rebuild only the matching entry shows as checked.